The editor's UI tests do not exercise two user-facing paths. The first is the File > Import command, which loads a sitemap XML file and replaces the current list of pages. The second is the Help menu, which opens the manual in the system browser and shows the About box. A regression in either would go unnoticed. I want tests confirming three things: importing asks for the website URL and then shows exactly the imported rows, Help hands the manual page to the system opener, and About opens and closes cleanly.

The test class already drives the editor through helpers such as Open, NewData, Ui.Click, Ui.AnswerFile and Rows, so the import test can follow the same pattern. I write a temporary urlset file with one url, c.html, at priority 0.8. I open an editor that already holds index.html and a.html, click importToolStripMenuItem_Click, answer the file prompt and accept the InputUrlDialog. Because loading is probably asynchronous, I wait until webListView has one item, then assert the single row "/site/c.html|||0.8". That pins down that import replaces the rows rather than appending to them, and that empty lastmod and changefreq columns stay empty.

The Help test is trickier because opening the manual launches an external program. On this platform that is probably xdg-open, found through PATH. So I put a shell script named xdg-open in a temp directory, make it executable with chmod, and have it write its arguments to a file. I prepend that directory to PATH. After clicking viewHelpToolStripMenuItem_Click, I wait for the args file to mention manual.html. I restore PATH in a finally block so a failure cannot leak the fake opener into other tests. The About check only needs to wait for the AboutDialog and close it with OK.

Both tests clean up their temporary files and call Ui.CloseAll. The browser wrapper change elsewhere delays Navigated until the document has loaded, since Mono's Document is null before then. Editor tests that wait on list contents should not depend on that timing.